CellQueue's count and clear helpers, and the code that frees a queue's buffer in SurfaceCell, each reach into the begin/end words of the vector layout by hand. Each copy can drift from the others and gets the layout wrong easily. Vector access should go through one shared place.

Today CellQueue_Count casts the queue to an int pointer and subtracts word 0 from word 1. It casts that difference to uint and divides by 4, the entry size. CellQueue_Clear sets word 1 to word 0. The teardown in SurfaceCell frees whatever pointer sits in word 0. All three encode the begin/end/capacity layout of a 12-byte vector inline. The struct's doc comment also describes that layout in words. I want these to call StdVector helpers instead: Count with an element size of 4, Clear, and Free. The layout knowledge then lives in one place, and the comment just says CellQueue is a StdVector of 32-bit entries.

StdVector.Count takes the element size as an argument rather than being CellQueue-specific, probably so other vector-backed structs can reuse it. One subtle point is that today's count divides after converting to unsigned. StdVector.Count has to give the same result for an ordinary end ≥ begin vector, and I want to check it also handles an empty queue with a null begin. Free must accept a null buffer the same way free does. Tests should pin down the count after pushes, a zero count after clear, and a clean teardown of an empty queue.